The WASTKE insert and read-back spell out every element of the colourway key array by hand, one index at a time, before appending extra column/value pairs. The same pattern repeats in the beam-related inserts elsewhere. It is noisy and fragile: if a key array gains or loses a pair, every indexed call must be edited, and an off-by-one silently drops or shifts columns. The calls should simply reuse the key array as a whole.

Right now the colourway array holds four name/value pairs (WAKMANDANT, WAKART, WAKVAR, WAKZUSATZ). InsertRow is called with colourway[0] through colourway[7] followed by WAKPOS, WAKKART, WAKKVAR, WAKKFARBE and WAKEAFAKTR. The ReadTable that feeds retVal.Merge repeats the same eight indices plus WAKPOS. Because InsertRow and ReadTable take a flat params-style sequence of alternating names and values, the array can't be passed alongside extra arguments directly; C# would treat it as a single object. That is probably why someone unpacked it by index. I'll instead join the key array with the trailing pairs using LINQ Concat and ToArray, so the whole thing becomes the params array. That needs a System.Linq using.

Argument order and content stay identical: the key pairs first, then WAKPOS with position, then the component fields and WAKEAFAKTR as 1m. Boxed decimals and DataRow values flow through unchanged. The position count taken from ReadTable on colourway alone stays as it is. The same rewrite applies to the BSSATZ, BHSATZ, BSFARB and BASTKE inserts in the sibling file, whose key arrays are six, eight, eight and ten elements long. A quick check is worth doing: insert a WASTKE row and confirm the merged result holds exactly the new row at the expected WAKPOS with the same column values as before.